On a foreign-currency sale switched to the Time layout, typing a foreign item total on an item line sets the wrong prices. The amount typed in the foreign currency ends up as the local unit price, and the foreign unit price is left unchanged. The foreign unit price should be the typed total divided by the quantity, and the local price should follow from it at the sale's exchange rate.

In the foreign item total setter, the Time-layout branch divides the typed value by UnitCount. It then writes the result into BusinessObject.UnitAmount.Value when the line is tax exclusive, or into UnitAmountInclusive otherwise. Both are local-currency fields, so a USD figure lands in the local price without conversion. The foreign price stays stale. The guard before that branch is also loose: `UnitAmountForeign != 0` lets a null foreign price through, and the comment admits the gross is then treated as 0. I change the guard to compare `UnitAmountForeign ?? 0`, so null counts as zero. Where a null or zero price goes after that is a separate path, and it probably deserves a look.

The fix writes the rounded per-unit value into UnitAmountForeign or UnitAmountInclusiveForeign, keeping the exclusive/inclusive split and the 6-place away-from-zero rounding. It then calls CalculateUnitAmountFromUnitAmountForeign, so the local price comes from the exchange rate the same way it does elsewhere. I prefer that to converting inline. For the test, I add a USD item at rate 0.62 on the Item layout, switch to Time, and type 62.00 for quantity 2. The line should read 31.00 foreign and 50.00 local. After saving and reloading, the sale should total 62.00 USD and 100.00 local, and the line should keep 31.00 as its foreign unit price.